The solver scripts we generate break on machines whose regional settings use a comma as the decimal separator. Values such as accuracy, range weights and rake come out as "0,5" instead of "0.5", which the solver probably cannot read. Separately, choosing no save type but leaving a save directory filled in still writes full tree dumps and a "Saved files are in…" message. Scripts should always use dot-decimal numbers regardless of locale, and should save only when a save type is actually selected.

Today the script builder formats its floating-point values through ordinary string interpolation and `string.Join`. That covers `set_accuracy`, built from `startingPot * (accuracy / 100.0f)`, the `set_range OOP` and `set_range IP` lines, which join the raw `oopRange` and `ipRange` values, and `set_rake`, which divides `rakePercentOfPot` by 100 and includes `rakeCapInChips`. All of these follow the current thread culture, so a comma-decimal locale writes commas into the script. I'll wrap the interpolated accuracy and rake lines in `FormattableString.Invariant`, and project each range value through `ToString(CultureInfo.InvariantCulture)` before joining. I prefer this to changing the thread culture around the build. It keeps the fix local to the lines that emit numbers, and it has no side effects on callers. The sibling script generator in the other scripting namespace builds the same commands the same way, so it gets the identical treatment. So do the converter path that rewrites `set_range` lines from `Config.Range0`/`Range1`, and the exploitability parse in the solver wrapper, which needs to read with the invariant culture as well.

The save logic has a second problem. Both per-board blocks, the one before `build_tree` and the one that emits `dump_tree`, run when `saveType != SaveType.None || !string.IsNullOrWhiteSpace(saveDirectory)`. A user who picks None but has a directory filled in therefore still gets a full-tree dump for every board. The comment even spells this out: "including None with a directory, saves the full tree". That contradicts what None means. Both conditions become just `saveType != SaveType.None`, and the comment is reworded.

The closing "Saved files are in the … directory" echo has the same problem. It is currently guarded only by the directory being non-blank, so it should also require a save type other than None. With a save type set and an empty directory, `Path.Combine` still yields a bare name such as "AsKd7c.cfr", which matches the existing comment. In that case the echo simply stays off, as it does today. The `nodeLockType` mapping is unchanged: Turn gives `no_rivers`, Flop gives `no_turns`, and anything else gives `full`.

Tests should run the generator under a comma-decimal culture such as de-DE. They should assert that `set_accuracy`, both `set_range` lines and `set_rake` contain dots and no commas inside the numbers. They should also assert that SaveType.None with a non-empty directory produces no `dump_tree` and no "Saved files" echo, and that Turn and Flop saves still emit `no_rivers` and `no_turns` with the quoted path.